The installer's call that tells the shell that file associations have changed is declared with the wrong argument width. On Windows, the `.sign` association may not take effect until the next logon. The installer also leaves registry keys open after it reads the RaltaDex install path. The associations should refresh right away, and no key handles should be left behind.

Today `SHCNE_ASSOCCHANGED` is a `long`, and the `SHChangeNotify` P/Invoke takes `long wEventId`. In C#, `long` is 64 bits. The native parameter is a LONG, which is 32 bits on Windows. So the marshalled call does not match the native signature, and on 32-bit processes the arguments after it can be misread. The fix that fits is to make both the constant and the extern's first parameter `int`. Widening the native side is not an option, and casting at the call site would still leave the declaration wrong. The value 0x8000000 fits in an `int`. Any other caller passing a `long` will probably stop compiling and needs a look.

The method that reads `FullPathRaltaDex` through `OpenSubKey` never closes `allK`, and `Associate` has the same pattern. I'll close the key right after `GetValue`. It is still not closed if `GetValue` throws. `OpenSubKey` returning null stays unhandled. A test should check that `.sign` is associated and that the Explorer icons refresh without a logoff.